Skill-effect fields of type char cannot be saved to or loaded from JSON: both writing and reading a char field throw a cast exception. Char fields should round-trip as their numeric code like other primitives, so effects with char members serialize without crashing.

The primitive branch of serialization calls Convert.ToDouble on the value. For a char this throws InvalidCastException, because Convert has no char-to-double conversion. Deserialization has the same gap: Convert.ChangeType from a double to char is also an invalid cast. IsPrimitiveType probably accepts char, so char reaches both branches and fails there, while the other numeric primitives work. I keep the number representation and special-case char in each branch rather than storing chars as strings. That keeps the JSON format consistent with the other primitives.

On write, unboxing to char and casting to double gives the code unit. On read, I go through Convert.ToUInt16 and then Convert.ToChar. ToUInt16 rounds fractional values and throws OverflowException for negatives or values above 65535, which matches the existing comment that out-of-range values throw. Tests should round-trip ordinary, zero and 0xFFFF chars, and check that an out-of-range number throws.